The anchorage check classes name their result columns by pointing at properties of the concrete AnchorResults class. Because of this they depend on the Interfaces namespace and on one result implementation. The view-property names should come from the anchor check result contract, so any implementation of it can supply these columns.

Right now this stand-off tension check registers its methods through GetMethodInfo on IStandOffAnchorCommonChecks and then calls SetViewProperties with nameof(AnchorResults.BoltTensionResistance). That is the only reason this file imports PrideZa.ConnectionBasicTypes.Interfaces. The column name ties the check to the concrete result class when all it needs is a property name that the result contract exposes. I am switching the reference to nameof(IAnchorCheckResData.BoltTensionResistance) and dropping the Interfaces import.

nameof resolves at compile time to the bare member name, so the string passed to SetViewProperties stays "BoltTensionResistance" and the view behaves as before. Whatever reads these names should still find the property on the result objects, but that lookup code probably still needs a look. The same swap has to happen in every sibling anchorage check that names AnchorResults members. A test should confirm that the view property list for each check keeps the same strings.